Several methods in the inventory tagging data-access code use vague local names. The batching loops that split saved-search ids and inventory item ids into chunks call their chunk length `num`. The method that reads an affected count and a list of changed ids from two result sets calls them `item1` and `item2`. Readers have to trace each use to learn what these values mean, which slows review and makes mistakes in the batching arithmetic easier to miss. The locals should get names that say what they hold. Behaviour, SQL and results must stay exactly the same.

The method that reads two result sets takes an int from column 0 of the current row and builds a list of ints from the rows of the next result set. It stores these in a tuple deconstruction with the names `item1` and `item2`, then returns them. The comment above it already says what they are: a count read before `NextResult`, and the item ids that changed. The names should match that comment, so I'll call them `count` and `changedIds`. The ordering carries real meaning, since the count has to be read before `NextResult` throws away the first result set. I'm not moving any statements, only renaming, so that ordering stays as it is.

The batching loops are the bigger part of this. The saved-search tagging path, the inventory item tag removal path and the saved-search tag removal path all repeat one pattern. `start` begins at 0. `num` starts at the list count, capped at 2000. Each pass takes `GetRange(start, num)`, uses `num` as the estimated row count for `Qex`, and moves `start` forward by `num`. Then it sets `num` to either 2000 or the remainder, `Count - start`. `num` is the size of the current batch, so I'll rename it to `batchSize` in all three places.

I thought about going further, for example pulling the chunking into one helper or replacing the 2000 literal with a named constant. Both would be reasonable later, but they add new members and change how the loops are built. That turns a rename into a refactor that needs its own review. The task only asks for clearer names. A rename that changes nothing else is easy to check by reading, so I'll keep the scope that narrow.

I need to check the edge cases to be sure nothing shifts. With an empty list, the starting size is 0 and `start < Count` is false, so the loop never runs. A count of exactly 2000 gives one batch. After it, `start` is 2000 and the recomputed size is 0, and the loop then exits. For 4500 ids the batches are 2000, 2000 and 500, as the comment says. `GetRange` never reads past the end because the last batch is cut to the remainder. A pure rename keeps all of this. I only have to make sure every use of `num` in each method is renamed: the `GetRange` call, each `WithEstimatedNumberReturnedRows`, the `start` increment and the recompute. In the removal-by-item path `num` appears in two queries per pass, the insert-style query and the delete, and both need the new name.

Nothing outside these methods refers to these locals, so no callers change. The tuple element names at the return site might affect callers if the method's return type declares names. Here I'm only renaming the deconstructed locals, so the signature is not touched. Before finishing I should still look at whether other methods in the file use the same `num` pattern, so the naming stays consistent.

Behaviour doesn't change, so existing tests should pass unchanged. If the batching has no coverage, a useful test would feed 0, 2000 and 4500 ids into one of the batched methods. It should check the number of batches, that every id is processed exactly once, and that the estimated row count passed per batch matches the batch length.